The serial-port helper methods name their parameters misleadingly. In `open`, `openAndSendLearn`, `openForShow` and `openAndSend`, the parameter called `stop` is parsed as an integer and used as the data-bit count. The one called `data` is mapped to "One"/"Two" and used as the stop bits. `LearnFromBoard` carries the same swapped names through. Anyone wiring up a new caller by name will pass the wrong values. I want parameter and local names that match what each value really is, with today's positional behaviour kept exactly. Leftover dead assignments and placeholder names in the same code should be tidied too.

Right now each of the four port-opening methods takes `(name, baud, stop, data, parity, ...)`. It parses `stop` with `Int32.Parse` into a local called `stopbits`. It turns `data` into a string `databits` of "One" or "Two". It then passes `stopbits` in the data-bits position of the `SerialPort` constructor and `databits` through `Enum.Parse` as the `StopBits`. The hardware settings come out right only because callers happen to pass the data-bit count third and the stop-bit count fourth. The names say the opposite. `LearnFromBoard` mirrors the confusion with its own `stop, data` parameters in that order and forwards them unchanged.

The cause is purely naming. I could physically reorder the arguments so the name `stop` really receives stop bits. That would change the meaning of every positional call site, and I would have to audit and reorder each one, with a silent misconfiguration as the price of missing one. Instead I keep positions fixed and swap the labels. The third string becomes `data` and is parsed into `dataBits`. The fourth becomes `stop` and is mapped into `stopBits`. The constructor then reads naturally. I give `LearnFromBoard` the same treatment, so its forwarding calls to `open` and `openAndSendLearn` read `data, stop` consistently. Every existing positional caller keeps sending the same value to the same slot, so nothing on the wire should change. I still need to search the project for any call that uses named arguments (`stop:` or `data:`), because those would now bind to the other parameter.

Edge cases stay as they are. A stop value other than "1" or "2" still falls back to "One". A non-numeric data value still throws from `Int32.Parse` before the port is built. Parity parsing is untouched. I am not fixing those here, only making the names honest.

While in these methods I also clear out noise that hides intent. The `ca = 126` and `length = 126` initialisers are overwritten straight away by the array length, so `bc`/`ca` become `bytes`/`length`, declared once. Several error paths assign `string.Empty` to `errorMessage` and then overwrite it on the next line, and I drop the first assignment. `_Buffer` is declared null and then allocated, and I fold that into one statement. The `tull` temporary in `readFromBoard` collapses into `_Buffer[1] * 256 + _Buffer[2]`. In the checksum routine, `check` is already declared as 0, so the extra `Convert.ToByte(0)` goes. I remove the stray double semicolon after `bool ok = true`. The ack check in `openAndSend` keeps comparing the echoed length against `length` and `length - 11`, with identical logic under the new name.

In the learn code, `charViktIndex` becomes `charWidthIndex` and `foo` becomes `charWidths`. The block copies keep the same offsets and counts, so only readability changes. The `port` parameter of `LearnFromBoard` actually carries the baud rate, which is another misleading name, but it stays in its slot and I leave it for now.

A test should pin down that for a call like `open(name, "115200", "8", "2", "None", ...)` the resulting `SerialPort` has `DataBits` 8 and `StopBits.Two`, and that a stop of "1" or anything unrecognised gives `StopBits.One`. Since `port` is probably assigned before `Open()` is attempted, a nonexistent port name may be enough to inspect those properties without hardware, but I need to check that. A second check should confirm that `LearnFromBoard` forwards its data and stop arguments in the same positions.